When IES5 returns a student whose group id is an empty string rather than null, the class mapping treats that empty id as a real group. The class then shows an extra unnamed group next to the normal "no group" bucket, and ungrouped students are split between the two. Both IES5Students2ClassItem and IES5Students2ClassItemN should treat an empty group id exactly like a missing one, so every ungrouped student ends up in one ungrouped bucket and each student belongs to exactly one group. Teachers should not see a phantom blank group.

Both mapping routines walk the students, add a MemberInfo for each, and then enter the group-collection branch whenever `mbr.groupId != null`. A comment there even notes that a member with an empty but non-null groupId still adds an entry to the group list. So an empty string becomes its own Ies5Group keyed by "". Students with a truly missing id are handled separately as ungrouped. The result is two buckets that mean the same thing. IES5 evidently sends "" for ungrouped students, so this case is common, not exotic.

The fix is to guard the branch with `!string.IsNullOrEmpty(mbr.groupId)` in both routines and drop the stale comment. The routines are near copies, so fixing only one would leave the ClassItemN path still producing the phantom group. I could instead special-case "" inside the group scan, or normalise ids before the loop. But the null check is already the single point that decides "grouped or not", and widening it keeps the ungrouped handling in one place. A whitespace-only id would still count as a group. I leave that alone, since nothing suggests IES5 sends it.

The existing tests hide the problem. In the first test the ungrouped student "d" is built with no group id, so only the null path runs. I'll give it "" instead and rename the test to say it expects one ungrouped bucket for empty group ids. It should still assert that "d" has GroupIndex 3. It should also assert that the members across all groups sum to 4, which catches a student landing in two buckets or in none.

For the ClassItemN test I'll add a third student "c" with an empty group id. The test should assert that the member ids are a, b, c and that the group ids come out as "1", "2" and then "_zzZZZ!", the id the ungrouped bucket carries; that name is unclear. This pins both the order and the fact that no "" group appears. It is stronger than the old check that there were 2 groups.